The customer zone data type can't be built yet: its constructor just throws NotImplementedException, and the per-age gender split table is never filled in. So anything that loads or uses customer zones breaks. It needs to build from a data row and give real zone pairs.

Today CustomerZone is a shell. The constructor throws NotImplementedException. GENDER_SEPARATE_LIST is declared but never initialized, so it is null for anyone who indexes it. It also pulls in a long list of using directives it doesn't need. The sibling data classes (Character, CategoryData, CombinationData, EventData) are all being filled in now on top of a shared DataRow reader, so this one should follow the same pattern. The constructor takes the id from its argument, since the row index is the id, and reads the age label from column 0.

GENDER_SEPARATE_LIST should hold one {male zone, female zone} pair per age row: {0,1}, {2,3}, {4,5}. I'll keep the table static and inline, not load it from a file, because it is fixed structure and not tunable data. Whether three rows matches the number of age rows in customerZones.txt, and how Character.customerZone_ maps onto these ids, still needs a look. A test should check that id_ and age_ come from the row and that each pair holds two different zones.